The permissions-by-functionality repository can read permissions but cannot save them. We need a way to persist the full set of profile-to-interface-element permissions edited in the administration screen. The stored table should end up matching the submitted list exactly, and stale cached permission data must not be served afterwards.

The repository already exposes queries over `PermissaoPorFuncionalidadeEntity`. They filter a cached `permissoes` collection or `QueryPermissoes` by `IdPerfil` and `IdElementoDeInterface`, but nothing writes to the table. The editor submits the whole permission matrix at once, and these rows carry no surrogate `Id` the way the per-user access repositories do. So the sibling approach of keeping rows whose `Id` is nonzero and deleting the rest doesn't fit. I'll queue deletion of every existing row and insert one entity per submitted BO. Each new entity is wired to `permissao.EntityChanged` through `PropertyChanged`, as the other repositories do, so the BO picks up generated values after submit.

The method only queues work on `Db`. The caller still has to submit, and that probably needs checking in the service layer. The cached `pool` must be cleared, or reads in the same process would return old permissions. A test should confirm that after saving, the table holds exactly the submitted triples, including when the list is empty, and that a later read reflects them.